The integration tests still read single records from portal routes like item/{id}, address/{id} and customer/{id}. They need to find records in the list routes instead, e.g. catalog-items/wastetype or addresses/delivery. They also build ERP SQL by putting values into the string. The shared test helpers should let a test find one record by portal id within a list. They should also let it send values to an ERP query as parameters, not pasted text.

Today the helpers give tests Portal(path), which fetches one route, and PortalErpIds, which joins the sorted erp_id values of a list in the answer. Erp(sql) opens an ODBC connection, runs the text as given and returns the first column as strings. So a test that needs one record calls a per-item route. Any value it needs in SQL goes in through string interpolation, as in the LOrtId and CVgMsgId lookups. I want a helper that takes a list route, a list name and an id. It should return the single record whose "id" matches, or null when the list does not hold it. That keeps the tests' Assert.Null checks for deleted records working. I compare the ids with ToString on both sides, so callers can pass an int or a string. SingleOrDefault also throws if one id shows up twice, which is worth catching.

For Erp I add params object[] and bind each value in order with AddWithValue. ODBC placeholders are positional ?, so the name does not matter. Old calls with no parameters behave as before. The base data, customer and order tests then switch over. Probably other callers of the per-item routes need a look too.